The crew test files each carry their own private copy of the same small scene-building helper: make an empty GameObject with a given name, parented to a given transform. The copies in CrewGearTests, HubCrewTests, CrewScene and CrewDebriefHudTests are identical. Because of that, any change to how test scenes create empty objects has to be made in several places, and the copies can drift apart.

I want one shared way to create an empty child object, used by all the crew tests. The scenes the tests build and what the tests check must stay exactly the same.

Right now CrewDebriefHudTests calls an unqualified Empty(name, parent) throughout its scene setup. It uses it for the crew spawner's starting nodes in the briefing-room hub, and for a long list of hierarchy fields on DebriefingCharacterLevelUpDisplay and CrewMemberDebriefRoleDisplay. That list includes the default, killed, missing, survived, rescue-wheel and skills hierarchies, the level-up effect toggles, and the rescue wheel rotation transform. The other crew test files each define a private Empty the same way: new GameObject(name), then transform.SetParent(parent, false). CrewScene and HubCrewTests also keep a private Child<T> that only forwards to Host.Add<T>.

The real issue is duplication. Host already serves as the shared test host for adding components under a parent, so empty-object creation belongs there too, next to Host.Add. I'll give Host an Empty(name, parent) and have every call site use it as Host.Empty. The other options are to keep CrewScene's copy and make it public, or to leave each file with its own. Neither is good. CrewScene is scene-specific, and it isn't where plain object creation should live. Keeping the copies is the very problem I'm fixing.

In this file the edit is mechanical. Every Empty(...) becomes Host.Empty(...), including the two starting-node transforms and the WheelRotation transform that is read through .transform. The qualified name means there is no ambiguity even if a same-named member still exists somewhere in scope. I'll check whether this file still has a local Empty after the switch, and drop it if nothing uses it. The file's Child<T> calls stay as they are, since they aren't part of this consolidation. While I'm in the file, I'll also collapse the stray double blank line before the "Job 38 and job 35" section.

The detail that matters most is the SetParent(parent, false) call. Host.Empty has to keep worldPositionStays false, so each new object gets an identity local transform under its parent. HubCrewTests' Node helper sets t.position right after creating the object, so it doesn't depend on this. But the debrief and gear hierarchies are only toggled or read, never placed, and a different parenting mode could quietly move objects like WheelRotation. Host.Empty should also return the GameObject rather than the Transform, because many callers hand the GameObject straight into Set and others call .transform on it.

The sweep covers more than this file. HubCrewTests, CrewGearTests and CrewScene each lose their private Empty. HubCrewTests and CrewScene also lose their forwarding Child<T>, calling Host.Add<T> directly in Label, Skin and the idle-navigation setup. Any other test that copied the same helper should probably be switched as well, and a quick search for the `new GameObject(name)` plus `SetParent(parent, false)` pattern should find the rest.

No new test is needed for something this small. The existing suites are the check: the debrief HUD, hub crew and crew gear tests should all pass unchanged. That shows the scenes they build are still equivalent, with the same names, the same parents and the same local transforms. If something breaks, the likeliest cause is a mismatch in Host.Empty's parenting or its return type, so that is where I'd look first.